The anim curve editor plugin no longer compiles against the current core GUI and resource libraries. Several names it depends on were renamed or reorganised upstream: the grid layout mode for fixed-size columns, the Bezier curve type, and the shared extension helpers. One import also points at a namespace this file no longer needs. The editor should build again and behave exactly as before: a hidden curve type list when that option is set, Bezier point snapshots and restores working as now, and library curves still loaded as Bezier.

This file sets the first column of m_mainGrid to zero width with eGridLayoutMode.Absolute so that the curve type list is hidden. That must happen before UpdateOverlay, which reads the width. In four places it checks or assigns eAnimCurveType.Bezier: when the user picks a curve type from the list, when m_storedPoints is snapshotted after SetApplyMode, when the overlay panel is destroyed on Bezier, and when a library curve is forced to Bezier. It also imports SolbeTec.Core.Utils.Extensions as a namespace and imports SolbeTec.Resources.Exceptions.

Upstream, the fixed-pixel grid mode is now eGridLayoutMode.Pixel, the Bezier member is eAnimCurveType.Bezier2D, and Extensions is a static class, not a namespace. Its helpers have to come in through a using static directive. Nothing in this file seems to need the Exceptions import, so I drop it rather than chase where it moved. Sibling plugins get the same treatment: other grids switch from Absolute to Pixel, SearchReplace becomes a using static, and enum members such as eDPI and KEY_CTRL_LEFT get their new names. I make this a pure rename and change no behaviour. I don't add aliases or compatibility shims, because the old names are gone and a shim would only hide the migration.

The zero-width column is the case I care about most. A pixel layout of 0 should give the same collapsed column that Absolute did, but I want to confirm it gives a true zero and not a minimum size. The list selection handler casts _listIndex straight to eAnimCurveType. If the rename also changed the member order or values, the list entries and the Bezier2D check could fall out of step. I need to check the enum definition and how the list is filled. The same goes for curve files and library data: if function is written out by name instead of by number, existing assets could stop reading as Bezier. That serialisation path probably needs a look, though library curves are forced to Bezier2D anyway.

The comments still say "Bezier". That is fine as prose, so I leave them. Elsewhere in the project, other uses of eAnimCurveType.Bezier and eGridLayoutMode.Absolute need the same edit before the solution builds. The compiler will list them.

For tests I want four things pinned down. The plugin must compile. With the hide option on, the curve type column must measure zero before the overlay is built. Picking Bezier from the list when m_storedPoints is null must snapshot the active channel's points, and picking another type must not. Loading a library curve must always give a Bezier2D function. A check that the list index for Bezier still maps to Bezier2D would catch any ordering drift.